When a customer in the route grid has a "seleccionada" flag that was never set (DBNull), clicking a route shows an error box instead of just colouring that row. An unset mark should be treated as unmarked, so the grid recolours normally.

On each route click, the loop over grClientesEnRuta.Rows resets every row's colour. It sets LightSkyBlue when Convert.ToBoolean of the "seleccionada" cell is true, and white otherwise. Convert.ToBoolean cannot handle DBNull. One row with an unset flag throws, control lands in the catch, and the user gets an error box. The remaining rows are probably left uncoloured. I want DBNull to count as false, the same as a null value. Convert.ToBoolean(null) already returns false, so a short-circuit check against System.DBNull.Value before converting is enough. Wrapping the conversion in a try per row would be heavier and would hide real errors.

The same read happens in the posting loop, the unposting loop and the cell-change handler. The posting and unposting loops currently roll back the whole batch on DBNull. The cell-change handler reads the cell's Text, where DBNull shows as empty, so that check compares against "". All four need the same fix. A test should set one row's flag to DBNull, then post and unpost. It should check that the other customers are processed and that the success message appears.